The fare-flag logic for ticket rides checks holidays through a date extension, `EhFeriado()`, that is being moved into a static call on `GerenciadorData`, and this code no longer compiles. Holiday and Ash Wednesday flagging must still work the same way.

The bandeira calculation first checks one condition that sets `tipo_bandeira` to 2. After that it asks whether `data_ticket.Value` is a holiday by calling `EhFeriado()` as an extension method. A non-empty result means a holiday. If that name contains "QUARTA-FEIRA DE CINZAS", the flag depends on `hora_ticket`: 1 from 12:00 onward, 2 before. Holiday checks are probably moving to a plain static method, `GerenciadorData.EhFeriado(DateTime)`, so the extension call has to become a direct call with the date as its argument. I keep both calls, the empty check and the Contains check, so the logic stays exactly as it is. Caching the result in a local would be cleaner, but that is a separate change.

Other call sites of the old extension probably need the same update, so I'll search the project. A test should confirm three things. Ash Wednesday at 11:59 gives 2. At 12:00 it gives 1. A non-holiday weekday does not enter this branch.